The interop declarations in PrintingRichTextBox are misleading. The struct sent with the format-range message names its two handle fields as if they were window and owner handles, but both are device-context handles taken from the print Graphics. Its text span is called a line range, but it holds character positions. The SendMessage import uses positional parameter names that say nothing. Anyone reading or extending the printing path can misread what the struct holds. The names should match what the data is. Layout and printing behaviour must not change.

Today FormatRange gets an HDC from e.Graphics.GetHdc() and stores it in both state.WindowHandle and state.OwnerHandle. It fills Margins and PageBounds with scaled values and puts charFrom and charTo into state.LineSpan. It then marshals the struct into CoTaskMem memory and sends EmFormatRange through SendMessage. The field names are the problem. Both handles are the same device context, one for rendering and one for measurement, so "WindowHandle" and "OwnerHandle" point readers toward HWNDs. LineSpan is a LineRange, but charFrom and charTo are character indices, and the doc comment says Start 0 and End -1 covers all text. The SendMessage parameters are named p0 through p3, even though the summary above the import already describes an IntPtr lParam.

I'm renaming and not restructuring. The message marshals PrintState by field order and type through Marshal.SizeOf and StructureToPtr, so the layout has to stay exactly as it is. I rename WindowHandle to Hdc and OwnerHandle to TargetHdc, the LineRange type to CharRange, and LineSpan to CharSpan. The order stays the same: the two IntPtr fields first, then the Margins and PageBounds rects, then the range. PrintRect and the int Start/End pair are untouched. I could have merged the two handle fields into one, since both get the same hdc, but the native structure needs both slots. I'll keep two fields and just name them correctly. The SendMessage parameters become hWnd, msg, wParam and lParam. Parameter names don't affect P/Invoke marshalling, so the call site stays as it is.

These types are private nested structs and the extern is private, so every use should be in this class. I'll still search the file for any other reference to LineSpan, WindowHandle or OwnerHandle, for example in a page-printing loop, and update those too. FontInfo sits next to them but isn't part of this cleanup.

Nothing about behaviour changes, so a test should pin that down. Marshal.SizeOf(PrintState) should stay the same before and after. FormatRange with measureOnly true over the whole range (0 to -1) should return the same next-character index on a fixed page setup. A print-preview run should still paginate the same way.